When a query for type "4" (summary) or type "5" (detail) fails with an exception, the form gives no sign of it. The grid keeps the old rows, so the user can take stale figures as the result of the new query. A failed query should show its error and empty the grid it was meant to fill.

Today ProcessData runs each query type inside a bare catch. On a service error the result is not "00000", and the code already shows DS.ResultMessage. On a thrown exception, such as the server choking on its own data, nothing happens: dataGridViewSummary or dataGridView1Detail keeps whatever it held before. The summary comment even says the exception is swallowed and both grids are left as they were. I'll catch Exception, set only the DataSource of the grid that case fills to null, and pass ex.Message to Utility.ShowMessage. That is the summary grid for "4" and the detail grid for "5". I won't clear both grids, because a failed detail lookup shouldn't wipe a summary the user is still clicking through. I'll update the doc comment to match.

The sibling ProcessData in the related form follows the same pattern for types "1" to "3", so it should get the same treatment. A test should corrupt the data file, then trigger the summary and detail queries. It should check that exactly one dialog appears and that the targeted grid ends up empty. It should also cover the date-range query path.